In VoidZone's getVoidZoneEffect, the incoming parentSkill is copied into a local variable whose only purpose is to be passed straight on. The alias adds noise and suggests a separate skill object might be involved. Please remove it with no change in behaviour.

Right now getVoidZoneEffect assigns parentSkill to a local returnSkill. The only use of returnSkill is as the argument to UtilsManager.getGenericSkillEffect, along with EffectData.EffectType.Buff and the options dictionary. The variable is never reassigned and does nothing else. Because Skill is a reference type, returnSkill and parentSkill point at the same object, so the alias copies nothing. Its name makes it look like a separately derived skill, and that misleads anyone reading the method.

I'll drop the local and pass parentSkill directly. This is the smallest fix and leaves the effect built exactly as before. Nothing outside the method refers to returnSkill, so no other code needs changing. The later lines that turn the skill's percentages into fractions aren't affected. Since behaviour is unchanged, any test only needs to confirm the returned EffectData comes out as before: a dispellable, non-stackable Buff built from the given parentSkill.